Generated JPK XML is wrong for elements whose schema type derives from another named type: they are not formatted as their base kind. DateTime values also fall through to plain ToString(), which gives culture-dependent text instead of valid xs:dateTime. Exported files must validate against the schemas.

When the schema types are loaded, each named type gets its JpkType only if SetJpkType recognises it directly. A type whose SchemaType points at another named type, such as a date-time restriction, keeps no JpkType of its own. Only a successful SetJpkType triggers the propagation loop over Types.Values. When values are written, only Date has its own case. A DateTime value goes to the default branch and gets dataObject.ToString(), which depends on the current culture and does not give valid xs:dateTime text.

I plan to look up the base type through GetType(type.SchemaType) and copy its JpkType into the derived type. The propagation loop should then run when either SetJpkType succeeds or a base type is found, so that types further down the chain inherit it too. For writing, I'll add a DateTime case guarded by "dataObject is DateTime". It formats with XmlConvert.ToString and the pattern "yyyy-MM-ddTHH:mm:ss", which leaves out fractional seconds and the offset. Any non-DateTime value of a DateTime-typed element still takes the default branch. The base-type copy assumes the base is already resolved, so load order still needs a look. A test should check that a DateTime header field, for example DataWytworzeniaJPK, comes out in that exact format whatever the culture.